Deleting selected rows in the error console grid does not work properly. The deleted row can reappear when the console is reloaded, and the operation can act on the wrong row, particularly under Mono. Deleting a selected error should remove its file and also remove it permanently from the saved console.

Today DeleteSelectedRows iterates over dgvErrorInfo.SelectedRows. For each row it removes the cached file info and the file, then calls dgvErrorInfo.Rows.Remove(row). The grid is bound to the eventMessage table. Mono's grid does not remove the underlying data row for Rows.Remove, so the row survives in the bound table and probably comes back when the console is saved and reloaded. Removing the current row also makes the grid select it again while it is being removed. I will capture SelectedRows first and set CurrentCell to null. Then I will remove ((DataRowView)row.DataBoundItem).Row from eventMessage, the way Restrict does, rather than relying on the grid to propagate the removal. New-row entries stay skipped.

The existing test only deletes the default selection, which is the first row, ERROR_test3.xml. Rows are newest first. The test should select the second row through the private dgvErrorInfo field, delete it, and assert that ERROR_test2.xml is gone and one row remains. Then it should reload the console and check that only ERROR_test3.xml is present, which confirms the deletion persisted. The DeleteAllRows checks after that stay as they are.